The security configuration screen has several small faults. Switching groups quickly can show the wrong group's users or roles, because an earlier, slower fetch can finish last and fill the lists. Roles added to a group get an order position based on the wrong list. Opening the reset-password popup for a user quietly replaces whichever user is being edited. Editing a user and saving with a password does not reliably store a changed user name or full name. All four should behave correctly.

SelectedGroupChange clears GroupsUsers and the other lists and starts a BackgroundWorker. Its RunWorkerCompleted handler fills the lists with whatever that fetch returned. Nothing checks whether the user has picked another group since then, so a late completion overwrites the lists for the current selection. I am adding a counter field, _groupLoadVersion. Each call increments it and captures the new value, and the completion handler returns early when the captured value no longer matches. This is simpler than cancelling workers and copes with any number of overlapping selections. A test should select two groups in a row, finish the first fetch last, and check that only the second group's members appear.

In the add-roles command, GroupRole_Add receives GroupsNonRoles.Count - 1 as the position. That number depends on the list the role is leaving, not the one it is joining. Because the role is appended to GroupsRoles two statements after the call, GroupsRoles.Count before the append is its actual index. Adding several roles at once should then give consecutive positions.

The reset-password command assigns the cast parameter to _UserToBeEditing, a shared field that the edit/save path also reads. A local variable is enough for filling plvm.UserName. The cast still throws for a parameter of the wrong type, and the existing catch still reports it.

In the save path's else branch, the only call is User_Update(User_Name, pw, User_FullName). That call has no ID, so it probably looks the user up by name, and a rename is therefore not stored. I am adding a User_Update call keyed on _UserToBeEditing.ID before it, which stores the name and full name first. The overload and the order of the two calls still need checking against the provider.